Calling getAttr on a Domainmodel_Cartesian11 from .NET fails silently when the native side raises an error. The call returns a value wrapper as if it succeeded, and the native exception stays pending. It then surfaces later at some unrelated call, or never. getAttr should report native failures straight away as a managed exception, the way the other overrides on this class already do.

Right now getAttr builds the OdRxValue wrapper directly from the P/Invoke result. It picks the SwigExplicit entry point when SwigDerivedClassHasMethod("getAttr", swigMethodTypes17) is true and the plain one otherwise, passes ownership false, and returns at once. The code's own comment says it is the one override that skips checking DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException after the native call. So if the C++ side throws, the exception is stored as pending and the caller gets a wrapper around whatever pointer came back, probably null or garbage. The error then shows up at the next wrapper call that does check, which makes it look like that call failed.

I'll follow the same shape the other overrides use. I keep the wrapper in a local, check SWIGPendingException.Pending, and if it is set, throw SWIGPendingException.Retrieve(). Otherwise I return the wrapper. I'm keeping ownership false and the same dispatch choice, so only the error path behaves differently. I also need to rewrite the comment so it no longer describes the missing check. Creating the wrapper before the check is harmless, because with ownership false a discarded wrapper won't free anything. A test should have getAttr on a missing or invalid attribute trigger a native exception and assert that the managed exception is thrown from getAttr itself. A second test should confirm that a following unrelated call does not throw a leftover pending exception.